The setup wizard no longer lines up with the current shared Wizard and OS libraries. It refers to names that have been renamed there, such as the install type that marks a driver install. It also calls Windows-only facilities directly: short-path conversion, the system directory and special-folder lookups. The wizard should build against the present library API again, and it should behave the same on Windows as it does today. Where Windows-specific path handling does not apply, it should fall back to the ordinary long paths, so that building and running elsewhere does not break on those calls.

This file converts several paths to 8.3 short form with GetShortPathName before writing them into setup.exe's ini files and onto its command line. Those paths are the temp directory, the variables, ini and status files, and finally setup.exe itself. Each conversion seeds the short field with the long value and only overwrites it when the call returns non-zero. The setup.exe conversion is different: it calls GetShortPathName unconditionally and assigns shortFile.ToString() to setupdriverPath whatever the result. Elsewhere the code builds the install.log location from Environment.GetFolderPath(ProgramFiles), and the twain_32 location from Environment.SystemDirectory.

The need comes from two directions. The shared libraries have moved on. InstallType members were renamed, and the driver-install check elsewhere now tests InstallType.Auto, so GetSoftwareStepName's test against InstallType.Install has to become Auto to mean the same thing. Its comment needs to say Auto as well. The other parts of the project are switching Helper and WizardData to using static, and they rename enum members too, such as Codes.None to NoError, None to Undefined and Final to Last. The second direction is the direct Windows calls, which tie this file to one platform. OsCfg already offers IsWindows and GetSpecialFolder, so I route the folder lookups through GetSpecialFolder, using SpecialFolder.System in place of SystemDirectory, and gate every GetShortPathName call behind OsCfg.IsWindows().

For the four short-path conversions I put the platform check first in the existing if condition. The short-circuit means the native call is never made off Windows, and the pre-seeded long value simply stays. That keeps the existing fallback shape instead of adding a separate branch. The setup.exe conversion has no such seeding, so I wrap the whole block, including the assignment, in the IsWindows check. Off Windows, setupdriverPath then keeps its original value, instead of being overwritten with whatever shortFile last held. On Windows this block behaves as before. The existing comment already notes that a failed call leaves a stale value in shortFile, and that still deserves its own look.

Replacing SystemDirectory with GetSpecialFolder(System) only helps if the two resolve to the same folder on Windows. The twain_32 path is built by taking the base of that folder, so any difference would put the log copy in the wrong place. I am assuming OsCfg maps System to the system directory, and I still need to check that. The same substitution is happening in the helper that builds the driver.dll path, so the two stay consistent.

The using directives for Wizard.Dialog and Wizard.Extensions look unused here, or probably no longer resolve. I drop them and let the compiler confirm that nothing in the file needed them. The other files are doing similar clean-up, and the remaining renamed members across the project have to be settled together, or the project will not build.

A test should pin down a few things. On a non-Windows configuration, the four short-path fields equal their long counterparts, and setupdriverPath passes through unchanged. On Windows, the short forms are still produced when conversion succeeds. GetSoftwareStepName should return the app step name whenever the install is not a driver install or the type is not Auto. The install.log and twain_32 source paths should resolve to the same locations under the new folder lookup as they did before.